Several battle helpers misbehave. The check that is meant to reject magic skills never rejects anything, so magic is treated like any other skill. When working out the highest party level for the third-tier unlock, the first character's level is offset by a battle area value instead of by 1 like everyone else's. Both the movement check and the partner-attribute lookup can crash when a character has no partner in the paired area. I want magic skills (numbers 0 to 71) rejected, a consistent level comparison, and no crash when a partner is missing.

The magic-skill test compares `skill_no >= KEY_ALL_WORK_IDX && skill_no < KEY_ALL_WORK_IDX`. That range is empty, so the "magic is ×" branch never fires and every skill falls through to the `skill_tbl` scan. Magic skills occupy numbers 0 up to but not including 72, so I am writing that range out directly. The level step has a similar slip. The comment says party levels are compared plus 1, and the loop adds a literal 1 for the other members, but the seed value for the first character adds `app.btl_chr_area[1]`. That value is an area index, not a level bonus, so I am replacing it with 1. I am leaving the rest of that loop alone here, but its indexing of `scr_hensu` through `1211+btl_chr_area[i]` probably deserves a separate look.

The two crash paths both come from `btl_area_chr_get`, which from how it is used returns -1 when nobody stands in the requested area. In the movement check, a character in areas 3 to 5 looks up its partner in area minus 3 and reads `btl_chr_vector` at that result. With no partner, that becomes `btl_chr_vector[-1]` and throws. The attribute lookup does the same thing in the other direction: a front character (area below 3) reads `btl_ply_zoku` at the result for area plus 3.

I am guarding each lookup with a `!= -1` check. A missing partner then means "partner has no move order" in the movement check, and leaves `ret` at its default of -1 in the attribute lookup. That default already signals "no attribute" to callers. The other branch of the attribute lookup keeps its existing `scr_hensu` guard. Tests should cover these cases: skill 0 and skill 71 return 0 while 72 does not; a lone back-row character with no vector returns 0 from the move check rather than throwing; a front-row character with an empty area behind it gets -1; and the first party member's level is compared with +1.